In the character behaviour code for the knife attacks, some local variables carry placeholder names that say nothing about what they hold. TEMP_ANGLE holds the angle of each knife in the spinning three-knife pattern. VECTOR3 holds the grab partner's position used as the centre of the knife rings. The names make these spots hard to read and review next to the long NewBullet calls. I want the locals given descriptive names, and the position copy written simply, so the code reads clearly. Gameplay must stay exactly the same: same bullets, same positions, same angles, same timing.

There are two spots to tidy. The first is the loop that walks i from 11729 while i stays below 11775, stepping by 3. On each frame that CheckOneFrame accepts, it spawns three killing_doll_model bullets spaced 120 degrees apart around the character. The working angle lives in a float called TEMP_ANGLE, which is reassigned before each NewBullet call. The second spot is the grab-finisher frames 12826, 12830 and 12833. Each builds a Vector3 named VECTOR3 by copying x, y and z out of VARS.grabpartner.transform.position one component at a time. It then fires a ring of knives around that point: radius 1.5, then 2.3, then 3, each step of 18 degrees.

Nothing is functionally wrong here. The need is readability. An all-caps name like TEMP_ANGLE or VECTOR3 looks like a constant or a type, not a short-lived local. That makes these long argument lists harder to scan than they need to be. I'll rename the angle to knife_angle. It is the rotation of one knife in the triad, and it feeds both the spawn offset and the bullet's heading (90 plus the angle). I'll rename the position to target, because it is the point the knives converge on.

For the position, I'll assign transform.position directly rather than rebuilding it from its components. Transform.position returns a Vector3, and Vector3 is a value type, so the assignment already takes a copy. The result is identical to the component-wise constructor: same x, y and z, and still a snapshot. Later movement of the grab partner within the same call won't change it. I could have gone further and cached the position once above all three frame checks. I won't: each check reads the partner's position at the moment that frame fires, and I want this change to be a rename, not a change in when the position is sampled. Likewise I'll keep the three separate knife_angle assignments rather than folding them into a loop over 0, 120 and 240. That would be a neat reduction, but it changes the structure, and I'd rather keep this change mechanical.

Scoping is worth a glance. Each target lives inside its own if block, so declaring it three times is fine, exactly as VECTOR3 was. knife_angle is declared inside the CheckOneFrame branch within the for loop, so it is redeclared each iteration just as before. I still need a quick search of the surrounding method to make sure no other local named target or knife_angle already exists in an enclosing scope. C# rejects a nested local that shadows an outer one. If anything else in the file uses target, I'll pick a different name there.

No other file needs to change. These are method-local names, so nothing outside this method can reference them.

A meaningful test would pin down behaviour rather than names. Run the grab finisher and the triad attack, and record the arguments passed to NewBullet on each qualifying frame. That means the spawn x and y, the heading, and the model path. Compare them against the same run before the rename, including with VARS.face at both signs, since face flips the triad's rotation direction. The values should match exactly. If there's no harness for that, stepping through those frames in play mode and comparing bullet placement visually is the fallback.